The helicopter, the rocket and the stacked-envelope vehicle with the plank basket still paint their parts with the old named colour tiles: Red, Blue, White, Black, Yellow, Orange, Purple, Green, Pink and Lamp. The rest of the renderer is moving to the numbered brick-model palette and the lit-lamp tile. These three scenes need to use that same palette. Each part should keep the colour it has today, in both brick and non-brick editions. Otherwise these vehicles fall out of step with the actors and entities around them.

In this part of SceneGeometryWriter, three vehicle emitters build their shapes from small boxes, each tagged with a Tile. The helicopter uses BlockBox for its body, tail boom, tail fin, rotor hub, lamp and lamp cap. The rocket uses Box for its hull bands, nose, legs and three flame layers. The third object stacks seven coloured tiers over a plank basket hung on stone ropes. In brick editions the helicopter and the rocket skip all of this and call EmitBrickScene with Tile.Red as the accent. Every colour choice is one of the old named tiles.

Other renderers are switching to numbered palette tiles. The wizard becomes BrickModel19/41/31/48 and LampAanTile, the entity path uses BrickModel04 where it used PatternR, and the item preview uses BrickModel30 for metal. If these vehicles keep the named tiles, they end up on a different colour vocabulary from everything else, and they break outright if those names stop being valid. So I need a consistent mapping here, not new art.

I take the mapping from how the other renderers already translate colours, so the same named colour always lands on the same index. Red becomes BrickModel04, which matches the entity fallback and the wizard's accent. Blue becomes BrickModel01, White BrickModel15, Black BrickModel00, Yellow BrickModel14, Orange BrickModel20, Purple BrickModel19 and Green BrickModel02. Pink becomes BrickModel13, and Lamp becomes LampAanTile. I could instead pick fresh palette colours per vehicle for a better look. That would change appearance and mix a visual redesign into a vocabulary change, so I keep it strictly one-to-one. Stone, Glass and Planks are material tiles, not palette colours, so they stay as they are.

A few details need care. The comment above the rocket flame describes the order as Orange → Yellow → Red from top to bottom. The new tiles must keep that order, so BrickModel20, then 14, then 04, and the comment stays accurate. The helicopter's two accent uses, the tail fin and the brick-edition accent, both move to BrickModel04. The rocket's brick accent moves too, which keeps the two vehicles matching in brick mode. The lamp box should stay on a lamp tile and not become a plain palette colour, since LampAanTile probably carries the emissive look the old Lamp had. I still need to check that. The third vehicle's seven tiers must stay seven distinct colours.

Outside this file, BrickPalette.ColourForTile needs checking. It must resolve each BrickModel index I use, and LampAanTile, to a sensible colour. Otherwise the brick path would quietly fall back to some default. Any other emitter in this partial class that still uses the named tiles should get the same treatment, so the convention holds everywhere and not in just these three methods.

A test should render each vehicle in both a brick and a non-brick edition. It should then check that every emitted box's tile falls in the expected set, meaning palette indices plus Stone, Glass, Planks and LampAanTile, with no leftover named colour. It should also pin the flame layer order and the accent tile passed to EmitBrickScene. If the project has a colour lookup, a useful extra check is that each replaced tile resolves to the same colour its predecessor did, so the vehicles look unchanged.